In the match lobby, the host's buttons do not follow the players' team picks. When someone picks a side, the lobby's "Buttons/SelectCreature" and "Buttons/SelectLevel" entries keep their old visibility and labels until something else refreshes the menu. The host can end up looking at a choice that no longer fits the teams. The current lobby test has to refresh the menu by hand to get correct state. What I want is for every team pick to update the host buttons right away, with no manual refresh step.

Right now the host buttons on `MatchLobby` only change when its private `UpdateHostButtons` runs. Nothing ties that to a player choosing a team. The test `CreatureButtonHidesOnceSomeoneTakesTheSurvivorSide` shows the gap. It builds its own lobby, calls `UpdateHostButtons` through `AccessTools` before its first assertions, and calls it again after `CallCmdSelectTeam(Teams.Monster)`. Only then does it see `buttons[0]` become active. A real lobby gets neither call, so its buttons lag behind the picks.

The team pick goes through `WhiteNoiseNetworkPlayerBehaviour`, so I'll hook the refresh there. The plugin gains a postfix group for that class, registered in the same startup sequence as the other groups. A postfix runs after the pick has been stored, so the refresh reads the new team. The other option would be for the lobby to poll, or to keep refreshing from test or game code. That is the same forgotten call we have today, just moved somewhere else.

The test setup has to change to match. The lobby, with its two buttons and `MatchLobby`, now gets built in the constructor, before any player exists. That way every pick, including the local player's Survivors pick during setup, goes through a live menu. The buttons list becomes a field. In the `Player` helper, the pick has to come after the player is added to `manager.PlayerList`. Otherwise the refresh probably looks at the list before the picking player is in it and gets the button state wrong. One edge case needs a look: a pick made when no lobby object exists at all. The postfix should do nothing then, not throw.

The test should then show the buttons tracking picks with no explicit refresh. After setup, `buttons[0]` is inactive, `buttons[1]` is active, and its `UILabel` reads "Select Creature". After the local player switches to Monster, `buttons[0]` is active. A related plugin test change also expects a `CameraEffects.ApplySettings` patch. That is probably a separate prefix group added alongside this one, outside this test's scope.